When a column's width changes in the grid, or its auto width is recalculated, the column headers and cells do not reliably re-measure to the new width. The headers panel and rows can keep stale sizes until something else forces a layout pass. Headers and cells should pick up column width changes and re-measure. Only the elements whose width actually changed should do so, so the grid does not re-layout everything.

Today AgDataGridColumnHeader.MeasureOverride asks Owner.GetColumnHeaderWidth(column) for its width when it sits in Grid.HeadersPanel, but nothing triggers that measure when the column width changes. Layout caches the previous result, so a header can stay at its old width. Calling InvalidateMeasure on every header and cell for each width change would fix it but is wasteful. Instead I want each header to remember the width it last measured to, in a measuredWidth field that starts at NaN. It would re-invalidate only when GetColumnHeaderWidth now returns something different. Because NaN never compares equal, a header that has not yet been measured in the headers panel always invalidates. The Owner null check keeps detached headers quiet.

To reach the headers, AgLineStackPanel forwards InvalidateMeasureEx to its children that implement IFrameworkElement. The row forwards the same call to its cells, so AgDataGridCell has to implement IFrameworkElement too; that needs a look. The header also exposes Measure returning DesiredSize for that interface. A test should change a column's width, call InvalidateMeasureEx, and check that only the affected header re-measures and ends up at the new width, while unchanged headers keep their measure valid.